PC Steward's logon task is created with Task Scheduler's default settings. It does not run with the highest privileges, it won't start on battery, it stops when unplugged, and it gets killed after the default time limit. The app should start at logon elevated and stay running on laptops for as long as the user is logged in.

Right now the autostart code builds a task definition with ts.NewTask() and sets only a description, a LogonTrigger for the current user, and an ExecAction pointing at our path with App.SilentStartArgument. Everything else stays at the scheduler defaults. That means a limited run level, so the hardware and SMART monitoring probably can't get the access it needs. The battery defaults skip or stop the task on laptops. The default execution time limit eventually ends a process that is meant to run indefinitely.

I'll set td.Principal.RunLevel to TaskRunLevel.Highest, turn off DisallowStartIfOnBatteries and StopIfGoingOnBatteries, and set ExecutionTimeLimit to TimeSpan.Zero so there is no limit. I'll also set Priority explicitly to ProcessPriorityClass.Normal, because the default task priority is lower and would slow a foreground-visible app. That needs a System.Diagnostics import. Registering a Highest run-level task probably requires the registering process to be elevated, which I still need to check. A test should read back the registered definition and assert these settings.